In the text-rendering class in NorreTo.Game, every member that takes a local snapshot of `_renderInfo` stores it in a one-letter variable `r`. `GetTextBounds` also keeps the scaled text size in a variable `s`. The code is already commented with care about why the snapshot is taken and how origins and offsets are worked out. The terse names fight those comments and make the drawing arithmetic harder to read. Please give these locals descriptive names throughout the file. Behaviour and output must not change at all.

The class holds its text, font and measured size in one `_renderInfo` object. The `Text` getter and setter, the `Measure` getter, the two bounds-based draw methods, the positional draw method and `GetTextBounds` each read `_renderInfo` once into a local and work only from that local afterwards. The comment in the `Text` getter explains why. The setter swaps in a new instance instead of mutating the old one, so text and measure read from one snapshot always belong together. That local is called `r` everywhere. In `GetTextBounds` the scaled size vector is called `s`.

Nothing is broken. The issue is that the expressions using these locals are the dense part of the file. Examples are `position.X - textOrigin.X * (scale.X * r.Measure.X)`, the fit-to-width rescale, and the offsets that spread leftover space by the origin fraction. Those expressions are what the comments explain, and `r.Measure.X` next to `scale.X` and `bounds.Width` gives no hint that it is the snapshot of render info. I plan to rename `r` to `info` in every member and `s` to `size` in `GetTextBounds`. `size` matches what the vector holds: scale times measure on each axis. It is then used both for the offset and for the returned rectangle's width and height.

I considered dropping the local and reading `_renderInfo` directly. That would be shorter, but it would break the one-read guarantee the comment describes. A swap between two reads could pair one instance's text with another's measure. So the local stays, and only its name changes. I also considered `renderInfo`. That differs from the field only by the underscore, which is easy to misread in these long expressions, so I prefer `info`. Pulling the repeated null/empty guard or the repeated rescale into a helper is a separate refactor, and I don't want to mix it with a rename.

The edge cases are about keeping each expression exactly as it is. The `Text` getter still returns `info?.Text`, and `Measure` still falls back to `Vector2.Zero`. The setter still returns early only when a snapshot exists and the value equals its `Text`, so setting null before any text still leaves the shared None instance in place. The guards still check null info, null font, null text and zero-length text in the same order. The draw calls keep their argument order, the zero origin passed to `DrawString` and the rotation argument. In `GetTextBounds` the casts to int still truncate `offset` and `size`. I need to replace every occurrence in each method, including the later lines and the `DrawString` calls, or the file won't compile. I also need to check that `info` doesn't clash with any existing parameter or field name in those methods.

No other code should need to change. All the renamed names are locals, so callers, the public surface and serialization are unaffected. The comments in the touched methods don't mention `r` or `s`, so they stay as they are.

A rename shouldn't change any test result. Existing tests of `GetTextBounds` and the draw offsets should pass without edits. If coverage is thin, the values worth checking are the ones the comments give. Text 100 by 20 at scale 1 with origin (0.5, 0.5) should start drawing at position minus (50, 10). Bounds 200 wide at X 10 with text 100 wide and origin X 0.5 should give an X offset of 60. Text wider than its bounds should be rescaled to exactly the bounds width.